The trail info table that the query data layer builds for workflow transitions comes back with its data scrambled. Values land under the wrong column names, the transition's own id has no column at all, and the "from" task id and GUID columns are never filled. Depending on the data, building the table can also fail on type conversion. Consumers read this table by column name, so every field has to sit under the column that names it, and the task-to column name should follow the same pattern as IdTaskFromTask.

The table is built in two separate places. First the columns of dtTRAILINFO are declared, then each info item is written with a positional dtTRAILINFO.Rows.Add call. The comment there already warns that every value must line up with its column, but the two lists have drifted apart. The value list starts with info.IdTransition, while the column list starts with trName, so there is no column for the transition id and everything after it moves over by one. Near the end, the columns declare IdTaskFromTask and guidTaskFrom, but the values jump from TskNameFrom straight to GuidTaskTo. That sends another set of values into the wrong columns and leaves the tail of the row short. A Guid or string falling into an int column will probably throw when the row is added, not just store a wrong value.

I'll keep the positional insert and make the two lists match exactly. That means an int idTransition column at the front, and IdTaskFrom and GuidTaskFrom passed in the same place as their columns. I'll rename idTaskTo to IdTaskToTask to match IdTaskFromTask, so anything that reads "idTaskTo" by name will need a look. Some of the source properties also look wrong. The info object probably exposes IdTransitionTr, IdTransitionTypeTrans and IdUserTo as the values this trail row is meant to carry. I still need to check that against the info class and the query that fills it. Switching to name-based assignment through NewRow would be sturdier, but it would rewrite the whole block, and the real bug here is just the alignment.

A test should build the table from one info item with a distinct value in every field. It should check that the number of columns equals the number of values passed. It should read idTransition, IdTaskFromTask, guidTaskFrom, guidTaskTo, IdTaskToTask and tskNameTo by name and confirm each holds the matching source value, with no conversion exception.